When the summary header entity is filled from the form, the second party's (HRF) DWDZ2 field takes the competent tax authority label instead of that party's company name. As a result, the saved or printed form shows the wrong value there. DWDZ2 should carry the HRF company name, just as DWDZ carries the HCF one.

In the block that fills cZ_ZCHZ_BTEntity, the HCF side is mapped consistently. DWDZ takes lb_HCFQYMC.Text and ZGSWJG takes lb_HCFZGSWJG.Text. On the HRF side, both DWDZ2 and ZGSWJG2 read lb_HRFZGSWJG.Text, so the authority value is duplicated and the HRF company name is never stored. This looks like a copy-paste slip. The fix is to point DWDZ2 at lb_HRFQYMC.Text so the second party matches the first. ZGSWJG2 stays as it is. The DWDZ comment says "单位地址", but the HCF mapping already uses the QYMC label, so I'm following that pattern rather than hunting for an address label.

The SDSNB user control has the same mapping on SB_SDSNBA_CZ_ZCHZ_BTEntity with the same mistake, so it needs the same fix. It's also worth checking whether any reload path reads DWDZ2 back into a label and relies on the old value. A test should fill both parties and assert that DWDZ2 equals the HRF company name while ZGSWJG2 still equals the HRF authority.